When an error popup re-displays an earlier error (for example after the current one is dismissed), that error ends up stored twice. Later dismissals then show the same error again, or leave stale retry/cancel actions behind. The queued errors should each appear exactly once, with their own retry and cancel actions, and then go away.

In both places where the popup moves on to a previously queued error, the code reads the top of ErrorMessages, RetryCallbacks and CancelCallbacks with Peek. It maps EmptyCallback to null and then calls SetError. The existing comment itself notes that SetError pushes onto the stacks again, so that entry ends up on each stack twice. As a result, the user sees the same error repeatedly, and the callback stacks drift out of step with what is on screen. The fix is to pop each stack once I have read the values. I still Peek the callbacks first so the EmptyCallback-to-null mapping stays as it is. Then I pop both callback stacks and pass ErrorMessages.Pop() straight into SetError, letting SetError's own push put the entry back exactly once.

I am not trying to stop SetError from pushing, because other callers probably rely on that push when they show a brand-new error. Both branches need the same change, and I am updating the comment in the first branch and adding it to the second. Whatever code runs before these branches and guards against empty stacks still needs a look. A test should queue two or three errors, dismiss them one by one, and check three things: each message is shown once, each comes with its own retry and cancel actions, and the stacks end up empty.